The weapon code now has to run under a headless host that stands in for Unity. In that host, some player audio and effect prefabs may not be assigned, and the level scene or UI manager may not exist yet. When that happens, dissipating heat, overheating, transforming a weapon or polling fire input can crash on a missing reference. These paths should quietly skip the parts that have nothing to act on. Gameplay should go on as before.

Today the heat-dissipation path calls RelativePlayer.PlayDissHeatEffect and PlayDissHeatSound without any check. Entering overheat calls PlayOverHeatSound, and starting a transform calls PlayWeaponTransformSound. CheckFireInput reads MainLevelScene.Instance.GameState and UIManager.UIMInstance.CurUITotalModule straight away. In the editor these prefabs and singletons are always there. Under the new host, which builds scenes from a fixed list of manager components, a player may have no DissHeatEffectPre, DissHeatSoundPre or OverHeatSoundPre. WeaponTransSoundPreList may be null or empty. CheckFireInput may also run while MainLevelScene or UIManager is not yet set up.

I want to guard at the call sites in the weapon. Each play call will only run when the prefab field it depends on is set. For the transform sound, that means the list is non-null and has at least one entry. In CheckFireInput I will add null checks for MainLevelScene.Instance and UIManager.UIMInstance ahead of the existing state comparisons. The || chain short-circuits, so the member reads are never reached when either instance is missing. That chain already leads to the early-exit path, so a missing manager simply means no fire input is read.

I could instead make the Play* methods on the player check for themselves. That would be a separate change to the player class, and whether it is worth doing still needs a look. Everything else stays put. The heat-dissipation PAb triggers, KeepNonOverHeatTime, the overheat PAb calls, InterruptFire, the Transforming state and the close animation all run whether or not a sound plays. A test should drive overheat, heat dissipation and transform on a player with no sound or effect prefabs, and expect no exception. It should also confirm that the PAbs and state changes still fire, and that fire input is ignored while either manager instance is null.